Three small defects in this view model need fixing. The input-restart command can return the wrong command object. Starting with no input set fails instead of leaving the channel stopped. A version string that doesn't start with a major.minor.patch number throws instead of counting as "not valid".

`RestartInputInputCmd` lazily creates itself through `restartInputCmd ??= new(...)`. That is the backing field another command probably uses too. Whichever property is read first fills the field, and the other returns that same instance, so binding to one runs the other's action. The fix is a dedicated nullable field for `RestartInputInputCmd`. Renaming the property is not an option, because XAML bindings probably reference it by name.

In the start path, after the early return, the code reads `Channel.Output.SourceResolution` and goes on to use `input` without checking it. I'll check for a null `input`, set `IsStarted = false` and return, so the UI flag reflects reality rather than leaving it stuck on.

In the version check, `versionRegex.Match(version).Value` is an empty string when nothing matches, and `new Version("")` throws. I'll test `match.Success` and return false, consistent with the existing `0.0.0` rejection.

Tests should cover three things:
- the two restart commands are distinct instances;
- starting with a null input leaves `IsStarted` false;
- strings like "abc" or "" return false without throwing.